The "消息" message popup (TaskForm) currently stays above every other window, even above other applications, and its read-only content box grabs keyboard focus when the popup opens. The popup should behave like a normal window that users can cover. Tabbing should also not land in the text area.

Right now the designer code sets TopMost to true on TaskForm. That pins the notification above all windows system-wide, and with ShowInTaskbar false the user has no easy way to get it out of the way except closing it. The simplest fix is to stop forcing TopMost in the designer. The form keeps StartPosition CenterScreen, so it still appears in a visible place when shown. I'm not adding code in TaskForm_Load to toggle topmost temporarily, because a plain non-topmost popup is what's wanted. If any caller relies on TopMost being set, that still needs a look.

txtContent has TabIndex 0 with vertical scrollbars, so it is the first focus target. Setting TabStop to false keeps Tab focus out of it. The field still scrolls and can still be clicked.

A check should confirm that the popup can be covered by another application and that tabbing skips txtContent.